GameScreen is cluttered with code that reads as more than it does. It keeps a class-level field that is only used as a temporary inside one method. In setup, it reaches itself through a scene lookup of the Canvas. The per-kill growth calculation uses an awkward cast. I want this cleaned up so the code is easier to read and trust, with no change to gameplay.

Today buy_coins stores the ad prefab from the Dont_destroy object in a `prefab` field and then instantiates it under Canvas. Nothing else in the class needs that field, so I can pass the looked-up prefab straight to Instantiate and drop the field. In setup, the mission target check does `GameObject.Find("Canvas").GetComponent<GameScreen>()`, and a comment says this is assumed to be this same instance. Comparing our own `mission_target` directly is clearer. It avoids a scene search and doesn't depend on that assumption. The tutorial fallback stays: when `choosen_map * 10` is 0, the target is 3. That fallback also keeps the next division from dividing by zero.

`add_size = (float) 0.5/(float)mission_target` gives the same result as `0.5f/mission_target`, so I'll write it the simpler way. The growth comment says map 5 gives 0.01 per kill, and that stays true. GameOver has the same kind of one-use `prefab` field, plus a misleading `= +1` on lifes. Other files have small leftovers too: an unused `utf8` variable, a redundant `.ToString()` on StackTrace, and an odd PlayerPrefs alias. I'll tidy those in the same pass. A check should confirm that the tutorial map still gets a target of 3, that add_size comes out the same, and that the ad popup still appears under Canvas.